The battle spawn tests don't exercise the game as it really runs. Each test builds its own copy of a battle: it loads the battle and player XML by hand, places the arena and pool prefabs itself, adds a wall to a bare object, and calls the spawner's update from a loop of its own. Difficulty, the final wave and the start of spawning are set by direct calls instead of by the battle. A regression in how the game sets up battle 1 or drives its spawner would therefore go unnoticed. The tests should start the game normally, enter battle 1 as the map does, and let the scene's own BattleManager drive the spawner and difficulty.

Right now the constructor resets the engine host, starts a profile world, sets Application.dataPath, creates default player data and loads the tables. It then places the ArenaLocators and PooledObjects prefabs and parses Battles/Battles1 the way BattleManager.LoadBattles does. From that it builds a NavigationGrid, a fresh SpawnManager, and a GameObject carrying a PlayerManager and an AudioSource. The private Run and RunUntil helpers step the engine and then call m_spawner.Update by hand. StartSpawning stands in for BattleManager.SetState(ACTIVE). The difficulty test raises the difficulty to 5 by a direct call, and the caps test calls DelayBeforeFinalWave and SpawnFinalWave itself. All of this copies BattleManager instead of exercising it, so a change to the real battle setup would slip past these tests.

My plan is to start the real game instead. GameHost.NewProfileFolder and GameHost.StartToMenu bring the game up from its first scene. I find the scene's BattleManager with FindObjectOfType and take its m_spawner and m_player. I subscribe to the events before calling GameManager.instance.EnterGameScene(1), so nothing the battle fires on entry is missed. Then I run until the state is IDLE_BEFORE_START. Frames go through GameHost.Wait and GameHost.RunUntil, which lets the BattleManager's own update drive the spawner. Run, RunUntil, Place, StartSpawning and the m_battles list all go. In Dispose I read EngineHost.LastException first, then call ProfileWorld.Finish and clear the pool, and only then assert the exception is null. That way cleanup happens even when a frame threw, since the old per-frame assert no longer runs.

The difficulty test changes the most. I wait for the battle to reach ACTIVE by itself, then check that m_difficulty is 1 and that the opening wave "1" has two Barbarians. The old checks on the battle list, such as MinDifficulty and the final wave name, are dropped. Instead of raising the difficulty by hand, I loop: clear the field every second and wait for the battle to raise it. I keep a guard on m_totalBattleTimer staying under 45 seconds so a battle that never raises difficulty fails with a clear message. I record how many waves started while difficulty was still 1 and require at least 4. After that, 12 more seconds of clearing must produce at least 5 waves, all valid at difficulty 2 and some not valid at 1. The old expectation of difficulty 5 no longer applies, because battle 1 itself tops out lower.

For tests that need one particular wave, SpawnWave puts the battle into ACTIVE if it isn't already, and then disables spawning. This keeps the battle's own random waves from mixing with the wave under test.

In the caps test, I set ACTIVE myself and then call SetDifficulty with the test's values, so my values override whatever the battle chose. For the ending, I move the battle into WAITING_FINAL_WAVE and clear the field. Then I expect exactly one new wave, "101", with six enemies, within ten seconds. This checks that the battle holds back other waves and starts the final one itself.

One edge case still needs a look. The IDLE_BEFORE_START wait has a 2 second limit and the ACTIVE wait has a 3 second limit, and both depend on BattleManager's real timings. I also need to confirm that BattleManager exposes State, m_spawner, m_player and m_totalBattleTimer, and that SetState accepts being called from outside.